The gacha ticket-draw test checks counts and navigation but not resource lifetime. It should confirm that the draw reveals load none of their pictures before a draw, and that those pictures are released once the player goes back to Ops. Otherwise leaks or eager loading go unnoticed.

Right now TicketDrawRevealsTheJiisikiAndGoesBackToOps enters the gacha, checks the ticket and coin labels and the jiisiki count, draws, presses m_BackBtn once and waits until SceneId.Ops is reached. Nothing in it says whether the reveal assets are loaded too early or kept too long. The reveals are prefabs (m_GachaAnimNormal, m_GachaAnimSecret, m_GachaAnimSter on GachaAnimManager), and in the harness they are now held as placeholders. So I can assert on ResourceManager's own bookkeeping instead of on scene objects.

I'll add a small helper that reads ResourceManager's private m_ResourceDataTable through GameRun.Field and counts the keys that start with "picture-". I assert zero straight after EnterGacha, since nothing should load before a draw. I assert zero again after returning to Ops, since the pictures should go with the scene. I count by prefix rather than by naming specific keys, so the test doesn't depend on which rarity gets drawn. The key-naming convention probably still needs a look in ResourceManager.